When loading the workload reports fails (for example, the service call throws), the reports view's initialization crashes instead of recovering. The failure should be logged and the view should still finish initializing with whatever report state it has, rather than breaking entirely.

Right now InitializeAsync awaits _service.GetWorkloadReports() with nothing around it. If that call throws, the exception escapes InitializeAsync before SetWorkloadReports runs, so the view never settles into a consistent state. Depending on how InitializeAsync is started, the exception may also go unobserved. A failed fetch should behave like the "no reports" case: the comment already says that with no reports the refresh timer never starts, and _workloadReports simply stays as it was.

I'll wrap only the fetch and the array assignment in a try/catch that logs through _logger.LogError with a clear message, and leave SetWorkloadReports and the timer logic after it so they always run. I'm deliberately not rethrowing. A test should make the service throw, then check that an error is logged, that SetWorkloadReports' effects still happen, and that no refresh timer starts.